The verbose return-value logs in ChestDecor end with hard-coded "(line N)" markers that no longer match where the code sits in the source files, so they send readers to the wrong place. The messages should keep the method name and returned value but drop these stale line numbers.

In this file, IsOwnGuid and IsUserGuid log their result when RuleLog.IsOn() and append "(line 58)" and "(line 65)". Those numbers do not match where the code now sits, since these methods live further down the file. The same drift shows up across the project: ZoneMap, EditorGuards and EditorPointer all carry markers like "(line 328)" or "(line 224)" that point at nothing useful. Updating the numbers would only put off the next drift, so I take the markers out of the message text. The method name plus the returned value is enough to find the call site.

I leave the throttle keys for ModLog.Every as they are, "Found.IsOwnGuid:58" for example. They only tell separate call sites apart for rate limiting, and changing them would be noise. I keep the " - " suffixes that carry real context in the other files. A test, if any, would check that the message is "Found.IsOwnGuid: returns True" with no trailing marker.